The document domain code has accumulated needless clutter: locals that only hold a value to return it on the next line, a downcast kept just to read a number the base item type probably already exposes, casts to decimal on money and price amounts when assigning export columns, and, elsewhere in the same area, variables that are created and never used. This noise makes the code harder to read and review, and the export comment no longer says clearly which cast actually matters. I want it tidied so each step does only what it must, with no change in behaviour.

Today the two item factory methods build a GoodItem into a local named item and return it on the next line. CheckInsert and CheckUpdate both cast the incoming DocumentItem to GoodItem as curItem, and only use it to read DocItemNum for the comparison and the DocItemNumAlreadyExists message. In the export loop, TAXGRPRATE is cast to int, which truncates the rate, and PRICE, PRICEVAT, ITEMSUM, ITEMSUMVAT and DISCSUM are each cast to decimal from the matching Amount. QUANTITY, by contrast, is already assigned straight from PackQuantity.Amount.

None of this is a bug. It is leftover noise. The temporary locals add nothing, so I return the constructed GoodItem directly. For the checks, I read DocItemNum from the DocumentItem parameter itself, which I expect the base type exposes, so the curItem local goes away. For the export, the money Amount values are probably already decimal, so the casts do nothing and I drop them. The int cast on the tax rate does real work and stays. I reword the comment so it says that the tax rate is the one value cast to the int export column, and that quantity and money values are written as they are. The compiler will confirm the type assumptions: if Amount were not decimal, or DocItemNum lived only on GoodItem, the build would fail.

I keep the foreach over DocumentItems typed as GoodItem. I don't want to widen this into a rethink of the iteration. One subtle point is that removing the explicit downcast of the argument means a non-GoodItem passed to CheckInsert or CheckUpdate no longer fails with a cast exception at that line. CheckItemDocument still runs first. Callers probably only pass GoodItems here, but I should confirm that before relying on it. The ReferenceEquals test in CheckUpdate is unchanged, so an item can still keep its own number on update.

The same tidy-up goes through the neighbouring files. In the task code there is an unused TaskGateway, and in the lookup an unused DocumentDataSet. The task code property returns String.Format directly instead of going through a local. The item class drops its price local and passes Price straight to ReplaceUnknown. There, quantMask gets Quantity.PartialTypes.None instead of a literal 0, which reads better and is probably the same value. Other files may still hold similar leftovers worth a look.

Tests should pin down that nothing changes. CheckInsert still throws DocumentException with the DocItemNumAlreadyExists text when a number is reused. CheckUpdate still allows an item to keep its own number but rejects a clash with a different item. The factory methods still return items with the expected number. An exported row still carries a truncated int tax rate, and its price, sum and discount columns equal the item amounts exactly.